The warehouse and supplier dropdowns on this form accept a selection, but the chosen entry's code is not reliably what the form gets back as the editor's value. Picking a warehouse or supplier should yield its code (warehouse code, supplier unit code), so filtering and saving use the right key.

Both lookup editors, lue_CK and lue_GHS, define their popup columns: CK_BM2 and CK_BM10 for warehouses, SHH and SHMC for suppliers. They also set NullText, PopupWidth and size. Neither one says which field is the editor's value, so EditValue after a selection is probably not the code that the rest of the form expects. It could be null or the whole row, depending on how the data source is bound. The display side already works, which is why the bug is easy to miss.

The fix is to set ValueMember in the designer initialization, next to the other Properties: CK_BM2 for the warehouse editor and SHH for the supplier editor. I keep it in the designer rather than at data-binding time so the configuration stays in one place. I should still check whether DisplayMember is set anywhere, and whether code that reads EditValue or GetColumnValue changes behaviour. A test should select an item in each editor and assert that EditValue equals that row's code.